The signing app no longer builds against the current DigitalSignature.Contract library. Its enumeration members have been renamed: the page choice is now PageNumber.Advanced, and the image certificate type is now Image. The settings page also has no code-behind class for its XAML. The app needs to compile again, and the settings page has to load and save the "advanced" page choice correctly.

The settings page code refers to Enumeration.PageNumber.Advance in three places. It does so when loading Para.Page into the radio flags, when saving the flags back, and in the Advance property setter, which writes straight into Para. That member no longer exists, so I rename all three to PageNumber.Advanced. The qualified name Enumeration.PageNumber only resolves if Enumeration is in scope. A plain using of DigitalSignature.Contract does not bring in its nested Enumeration namespace, so I add an alias for DigitalSignature.Contract.Enumeration. This keeps every qualified reference in place. I could instead open the namespace and drop the qualifiers, as the option page does, but that would touch every reference. The security code has the same problem with CertificateType.WithoutCert, now Image, and gets the same alias. The XAML also needs a partial SettingsView UserControl that calls InitializeComponent, so I add it here next to the view model.

Behaviour should otherwise stay the same. Para must still be set before any flag is assigned. Setting Advance to false still leaves Para.Page unchanged. A test should pin down two things. Loading with Para.Page set to Advanced must set Advance to true. Saving with only Advance true must write Advanced back.